The soil-code column type exposes its list of partial-factor cases through a member called just `S`. That name says nothing, and it is hard to read next to loop variables and soil objects that are also called `s` or `S`. The drawing code for the design section reads as `...Columns(i).S(j).F_Fr`, which is confusing. The wanted outcome is a descriptive member name, `Cases`, used consistently wherever the cases are read: the section drawing, reports, the deep calculator and the main module. Display and calculation results should not change.

Right now the design-section drawing routine builds one multi-line string when `ST.SoilCode_Use` is on and both `ScodeIndex` and `ScodeCaseIndex` are non-negative. It starts with the column name and the case name. Then it adds the soil 'M' factors, gStab/gDstab/FSres/FSdriveE, the action factors, the water factors and the support factors, each line ending in vbCrLf. Every one of those values is read through `SoilCodeDefaults.Columns(ScodeIndex).S(ScodeCaseIndex)`. The right-alignment width is computed from the first line only. It then draws everything with a single `g.DrawString`.

The problem is readability, not behaviour. `S` is the list of cases belonging to a code column, but nothing in the name says so. In this codebase `s` is already the local string here and a loop counter in the report code, and `S` is a soil object in the deep calculator. The existing comment even has to explain "SoilCodes and its S list". I want the member named for what it holds, so I am renaming it to `Cases`.

Where the list is declared, I rename the member itself rather than adding a `Cases` alias next to `S`. An alias would leave two names for the same thing, and the old short one would keep spreading. A full rename makes the compiler flag every use I miss, which is what I want for a change that touches this many call sites. I am also not pulling `SoilCodeDefaults.Columns(ScodeIndex).Cases(ScodeCaseIndex)` into a local variable in this routine. That would be a tidy follow-up, but keeping this a pure rename keeps it easy to review.

Every call site has to move together. That covers this drawing code and the report table that fills TXT columns from `ColumnList.Item(s).Cases(0)`. It also covers the deep calculator's friction, Su and c reductions through `tempUserCode.Cases(0)`, and its F_Su choice between the stage code and `UserSoilCode1`. Finally it covers the ModMain blocks that read RFr, RC and RSu from either the selected default column case or the user code. The declaration of the cases member in the soil-code type, and any serialization or file-loading code that fills it, probably need the same rename. If persistence relies on the member name, for example through XML serialization, I need to check that saved files still load. That may mean keeping the old element name through an attribute. Any other reader of `.S(` on a code column still needs a search.

For edge cases, the guard conditions are unchanged. The routine still draws nothing when the code is off or either index is negative. As the comment says, it still relies on the indices being within the column list and its case list, and the rename neither adds nor removes a bounds check. The text drawn is byte-for-byte identical, since only the member access path changes. In the calculators, the friction reduction still applies only when F_Fr is not 1 and is positive. The Su and c divisions still skip a factor of exactly 1.

For testing, the main check is that the project builds with no remaining references to the old member. Beyond that, I want a test that loads the default soil codes and confirms that `Columns(i).Cases(j)` returns the same case names and factor values as before. I also want a round-trip of a saved project file that uses a soil code, to show the cases still deserialize. A quick check of the drawn string for one known column and case, along with the report rows and a deep calculation with F_Fr 1.25, would confirm that the numbers have not moved.